The offline scene harness still falls short in three places. After signing in, the profile selection screen shows only the signed-in user. Friends that user has stored, for example a second account added through the profile's user management, are missing. On the new terms and credentials screen, Next and Submit can be pressed before the agree toggle is set. The registration popup for an e-mail that is already taken has no message and no working button. Sign-in should list stored friends, the terms screen should wait for agreement, and the taken-e-mail popup should be usable. Tests should cover all three.

Today the sign-in test registers only amy and checks that the profile selection contains a `_profileNameField = amy`. That assertion would pass no matter how many profile items the list holds, so nothing proves the list includes friends. In `LoginManager`, a successful login invokes `OnUserLogInComplete` before it calls `FriendManager.StartFriendSynchronization`. The profile selection probably builds itself when login completes, so it reads the friend list before synchronization has started and shows only the current user. I will move the completion event after the friend synchronization call. I am not going to patch the profile view to refresh later, because the ordering is the real cause and fixing it keeps every listener of `OnUserLogInComplete` consistent.

To test this I register bob as well, then drive one `HostRun` through signing amy in, opening the profile, choosing manage users, and filling the add-user dialog under `UserListView/_addUserDialog/` with bob's name and password. Reusing the same run means the stored friend is still there for the later sign-in sequence. The assertions name the clone paths, `_profileItemView(Clone)` for amy and `_profileItemView(Clone)#2` for bob, so the test pins both entries and their order rather than just the presence of amy's name.

For the new terms screen, the harness leaves `_privacyNextButton` and `_submitCredentialsButton` interactable, so the policy step can be skipped. In the scene setup I make both buttons start non-interactable for every `NewPolicyAndPasswordView`. That way they depend on the view's own toggle and validation logic to enable them. The existing password-change test gets a click on Next and a show before the toggle is touched. The test then asserts that the show lists `_privacyNextButton (disabled)` and `_agreeToggle = off`, and the rest of the flow continues as before to confirm that agreeing still unlocks the screen.

For registration, the `EmailIsNotUniquePopup` child objects have no content. The scene setup gives `Message` a Text with "This e-mail address is already in use." It wires `UseDifferentEmailButton` to `RegistrationScreen1.UseDifferentEmail` and adds a listener that deactivates the popup. A new test registers amy, replays the first seven registration lines with amy's address, and checks that the popup message appears. It then presses the use-different button and runs the screen-one check again. The empty field should stop the check before any server call, so the popup stays closed and the Email field remains visible. The test's comment states this so the `DoesNotContain` on the popup prefix is not misread. Finally it types another address, runs the check, and expects screen two's `Address1`.

One edge case needs care. The popup path prefix must not appear anywhere in the second show, which holds only if closing really deactivates the popup object. That is why the close listener is added in addition to the wired handler.